A Scene with no scene objects cannot be handled right now. Calling ToString, writing it to XML, deep-copying it, checking its consistency or asking for its library names all fail with a null reference, even though Lights is already allowed to be empty. Copying a Scene also loses the frame it is showing, so the copy comes back on a different frame than the one it came from. An empty scene should behave like any other scene and round-trip cleanly, and a copied scene should show the same frame as the scene it came from.

Every member of Scene that touches SceneObjects today dereferences it without a check. ToString appends SceneObjects.ToString() and then iterates it. The XML writer always opens a "sceneobjects" element and calls GetType() and WriteData on it. DeepCopy casts SceneObjects.DeepCopy(). CheckConsistence calls straight into it. The LibNames getter reads SceneObjects.LibNames. Lights, by contrast, is already guarded with a null check in each of these same places. So a freshly constructed Scene, which probably starts with SceneObjects null, throws in all of these paths. DeepCopy also copies Lights, ShowSceneOrigin and SceneOriginSize but not Frame, which is the cause of the lost frame.

The least surprising fix is to follow the pattern Lights already uses rather than invent something new. I'll wrap each SceneObjects use in the same null check. In DeepCopy that means a conditional that yields null. For XML writing it means leaving out the "sceneobjects" element entirely when there are no objects. I could instead have Scene always create an empty UniformDataArray, but that changes construction semantics. It would also force the reader to produce one, and whether the reader copes with a missing element still needs a look; if it already handles an absent lights element, it probably handles this one the same way. I also add the missing assignment of Frame in DeepCopy. SceneObject.DeepCopy has the same gap with its frame field and needs the same one-line fix, because a copied scene is only consistent if its objects keep their frame too.

Some edge cases need care. With SceneObjects null, CheckConsistence should still return true, or whatever Lights reports, and LibNames should still collect the names from Lights. The XML output then holds only the scene element plus whatever else is written. That must read back as a scene whose SceneObjects is null, not an empty array.

Tests should pin the following down. Deep-copying a SceneObject after SetFrame(2) keeps frame at 2. Deep-copying a Scene with Frame 3 keeps Frame at 3. An empty Scene both deep-copies and round-trips through XML with SceneObjects still null. While in the area I also want a test that the scene's mid and max points follow the grid's transform, so the bounds stay correct alongside these changes.